The input-view controls keep their current input in a field named `__input`, wrapped by a private property named `_input`. These names are confusing and break normal C# naming conventions. Renaming them to clear, conventional names makes the controls easier to read and maintain. Behavior must not change.

This file appears to be the designer-side partial of a control in WinFSampleApp.Controls, probably InputViewShort, since its main file assigns `_input` without declaring it. It holds the input in a backing field `__input` and a private property `_input`. The property's setter does nothing if the value is unchanged. Otherwise it stores the value and raises InputChanged with the new input as sender. The public getter just returns `_input`. The double-underscore field and a property shaped like a field are easy to mix up, and InputView repeats the same pattern. I'll rename the field to `currentInput` and the property to `CurrentInput` in both controls.

A plain rename keeps the change-guard and the event intact. I can't just drop the property, because the event has to fire on every assignment that changes the input. Every private use must switch to the new names, including the constructors, SetInput, and InputView's combo-box handler. Otherwise the build breaks. I'll also check the rest of the project for any remaining `_input` references. A test should confirm that InputChanged fires once on a new input and not at all when the same input is set again.